In `MemberIsCovered`, the local variables that hold each member's parameter collections are named `firstElement` and `secondElement`. That reads as if they were single elements, not collections. Readers of the overload-coverage logic can easily confuse them with the per-index `firstParam` and `secondParam`. The names should say these are parameter lists, and the behavior must stay exactly as it is.

The method takes the `Parameters` collection from each `IWithParameters` member and returns false if either one is null. It then loops up to the larger of the two `Count` values and, at each index still in range, picks out a `firstParam` and `secondParam`. The collection locals are called `firstElement` and `secondElement`, while the items taken from them are `IParameterElement` values. So the word "element" is used for the whole list and also for a single parameter. That makes the indexing lines, such as `firstParam = firstElement[i]`, confusing to read.

I'm going to rename the two collections to `firstParameters` and `secondParameters`, which matches the `Parameters` property they come from. I considered renaming the per-item variables instead, but `firstParam` and `secondParam` are already clear. This is a rename only. The null checks, the `Math.Max` count, and the `i <= Count - 1` bounds stay unchanged, and so does the detail that the last in-range param carries over when one list is shorter. Because the names are local, nothing else in the file needs to change, and existing tests should pass without edits.